In the Specify Meter window, typing a tag number into the M22 or M23 tag field marks the application as changed, but the meter being specified never gets the new tag. Storing or reopening it loses what the user typed. The edited tag should stay with the meter.

Right now txtM23TagNumber_TextChanged and txtM22TagNumber_TextChanged only set the dirty state. They set bApplicationChangesMade, enable btnDatabaseStore and enable toolbar button 6. Nothing copies the text into cCurrentlySpecifiedMeter.TagNumber. So the form knows something changed, but the meter object still holds its old tag, and whatever later reads the tag from that object gets the stale value. I'll set cCurrentlySpecifiedMeter.TagNumber from the box in each handler, in the same place the flags are set. That way every keystroke keeps the object current, and I don't need a separate sync step before each save path that could be missed.

One edge case: TextChanged also fires when the form itself fills the box while loading a meter. Writing the loaded value back into the same meter is harmless, but I need to check that cCurrentlySpecifiedMeter is already assigned by then. A test should type a tag, store or reopen the specified meters, and check that the typed tag comes back.